Several test classes each carry their own private helper for capturing console output. Some are named Output and some Capture, and they behave differently. The Capture copies fail a test when the engine logs a caught "[exception]", but the Output copies in the horse, combat and save tests do not. An exception thrown inside game code during a horse summon or a spawn-search frame can therefore pass unnoticed. All scene tests should capture output the same way, and each capture should fail on a caught exception.

In the horse tests, the static Output helper swaps Console.Out for a StringWriter, runs the action, restores the writer and returns the text. It never checks that text. So SummonSpawnsBehindTheCameraAndFollows, the riding case and the failed-spawn cases only assert on the messages they expect, such as "[audio] play HorseWhistle" or the spawn-location warning. An "[exception]" line in the same output would not fail them. DialogueTests, CharacterTests, PlayerClassTests and CreatureTests each already define a Capture that asserts against "[exception]". The duplication is what lets the checks drift apart.

I will move one Capture into the shared SceneTest base as a protected static. It keeps the exception assertion, and its StringWriter needs a using for System.IO there. Then I delete every local copy. For the horse tests this means deleting Output and calling the inherited Capture at the four call sites. The same swap goes into CombatTests and SaveTests. CreatureTests also rejects "[error]", so it keeps a `new` Capture that wraps the base one and adds that check, rather than forcing it onto everyone. That matters because the SaveTests quicksave case asserts on "[error] Can't save the game right now!", and the horse warning cases rely on "[warning]" lines passing.

Two edge cases need a check. First, Capture asserts after the writer is restored, so a failure does not leave the console redirected. Second, the spawn-failure paths in the horse tests must log only warnings, never exceptions, or those tests will now fail. The existing assertions stay as they are. The new behaviour they pin down is that no captured horse action produces "[exception]".